The per-species unit parameter table holds 50 rows, but nothing says which row belongs to which creature or plant. Code that reads a species' stats has to use a bare row number, which is hard to read and easy to get wrong when the data file or the row order changes. I want each row to have a readable, species-level name that other classes can use, so lookups such as "the base row for a given unit kind" are clear and checked by the compiler.

Today the class holds DATA_FILE_PATH, NUM_PARAMS set to 50, and the static mpParams array of CUnitParams, loaded per row. Nothing links a row index to a species, so any caller that needs a species' parameters must hard-code a number. The utility class is also getting a set of "base row per unit kind" values (turtle, red turtle, block turtle, ant, shark, toad, flower, grass, shrub forest, cactus, fly). Without names, those would be more unexplained integers.

I'll add one public const int per row, 0 through 49, in the same class as mpParams, grouped by family: the four basic turtles, two red ones, block/shell turtles and terrapins, the ant/tiger group, the shark/snake/sandworm group, toads, flowers, grasses, shrub forests, cacti, and flying bugs. Plain const ints fit better than an enum here. mpParams is indexed by int everywhere, and the utility class wants to alias these values as its own const ints. An enum would force casts at every site. Keeping the constants beside the array keeps the name-to-row mapping in one place.

The main risk is a wrong mapping. Each name has to match the actual row order of the data under DATA_FILE_PATH, and I still need to check that against the loader and the data itself. The counts must agree: exactly NUM_PARAMS names, none repeated, none missing. A test should check that every constant lies in 0 to NUM_PARAMS - 1 and that all are distinct. For a few anchors, it should also check that mpParams at the named row holds the stats expected for that species. After this, places that still index mpParams with literals can probably switch over, but each needs its own check.